Several source files carry a long tail of `using` directives for namespaces they never reference, such as Writable, OrgServiceHelp, the UI.Base namespace and a large set of RALDALIN.SDK request and response model namespaces. This clutter makes it hard to see what a file really depends on. It also keeps these files nominally tied to parts of the codebase they do not use. The files should import only the namespaces they actually need. Behaviour must stay exactly the same.

This file currently imports a lot of namespaces that nothing in it appears to use. Among them are RALDALIN.Client.Business.Sync.Writable, Infrastructure.OrgServiceHelp, UI.Base, and Model.Action, BSPSModel, OMSApiResult, OrgServiceApiResult, PageData and WebOrder.BSRT. There is also a whole block of RALDALIN.SDK sub-namespaces: Enum, Helpers, Models.Request, Models.Response and the Erp/Qimen/Ec/Rules model trees. Probably they built up as code was copied between files or as features were removed. I plan to drop them and keep the ones the file still relies on, including MyDBHelper, the Sync.RALDALIN namespace, WinServiceWork.SyncHelper, Infrastructure.DataBase and Extension, Model.APIParam, APIResult, LANMENEX and QueryParam, the RALDALIN.SDK root, and the System namespaces. The same cleanup applies to a batch of other files in the UI layer, so it should be a consistent sweep and not a one-off.

The main risk is that a directive only looks unused. Extension methods from a namespace, types with the same name in two namespaces, and `using static` imports can all be needed without an obvious reference. For each namespace I drop, I still need to confirm that no extension method or type in the file resolves through it. I also need to check that the root RALDALIN.SDK import alone does not create a new ambiguity. Removing directives can change runtime behaviour only through what the compiler resolves. It can only break the build or make the compiler pick a different overload. So the real test is a clean build of the whole solution with no new errors or warnings, followed by the existing tests passing unchanged.